Our firmware file readers do not handle blank lines or a missing end record in any settled way. A stray blank line in a DMC S2 file, or at the end of a Nucleus application hex file, should be skipped. A DSP S1 file with a blank line, or one cut off before its S9 record, should be refused cleanly with no output, never half-converted.

Today the readers probably treat every line as a record. An empty line then either breaks parsing, by reading a type or length field that is not there, or slips into the image unchecked. For the DSP S1 path the more serious gap is a file truncated before its S9 terminator. It can probably be accepted as though complete, and that would flash a partial image. Nothing now checks that the terminator was seen.

I am splitting the behaviour on purpose, and not applying one rule to every reader. For the DMC S2 conversion and for reading configuration bytes from the Nucleus Intel hex file, a blank line carries no data and can be passed over. The DSP path is the stricter one. Both a blank line and a missing S9 make ConvertS1FileToBinFile return false and leave its output null, so a caller cannot use leftover content. The test pins down four things. The DMC image with an inserted blank line must equal the image without it. ConvertToConfigBytes must still give its two entries with a trailing blank line. Both broken DSP variants must return false with a null output. I still need to check that callers of the S1 conversion already treat false as a refusal.